The hole grid's metric and imperial toolbar buttons refer to GridUnits members named by unit abbreviation (m, ft). The GridUnits enumeration now describes unit systems instead. These references need to match so the grid builds and switching units still works.

Right now btn_units_metric_Click and btn_units_imperial_Click set HoleGridViewModel.Settings.Units to GridUnits.m and GridUnits.ft. Each handler does this only when its button is not already checked, so Units is never set again to its current value. Other code that uses GridUnits already refers to Metric, Project and ColumnSpecific. The old abbreviation and unit names (Centimeters, UserUnits1) are going away, so these two references to m and ft have to be updated as well. The simplest fix is to point the metric button at GridUnits.Metric and the imperial button at GridUnits.Imperial and keep the checked guards exactly as they are. I don't want to add any mapping layer in the handlers.

One thing I need to check is whether Imperial sits at the same ordinal that ft had. HoleGridSettingsSection sets cbo_units.SelectedIndex from CInt(Units), so GridUnits has to stay numbered 0, 1, 2… in list order. A test should confirm two things. Clicking an unchecked button sets Units to Metric or Imperial, and the settings combo then shows the matching entry. Clicking a button that is already checked should not raise a change.